Several behaviours in the options and state menus need to be right and stay right. A windowed resolution should survive reopening the settings instead of flipping back to full screen. The keyboard tab should open with its first row visibly chosen. An empty weapon slot in the state menu should show the "none" picture. Escape from options opened through the state menu should return to that menu, with the game still paused. The room's background-sound and music-effect sources should follow the Sound tab like the music does. Each needs a test.

The existing tests already cover most of these screens but stop short. The resolution test switches to 960 by 540 windowed and checks the saved JSON, yet never reopens the settings to see whether the window mode holds. Unity's player keeps the window mode on the next start, so the settings screen must not push full screen back on when it opens. I want to reopen the settings, press E twice as the test does to reach the view, and check that Screen.fullScreen is still false, that the View/FullScreen toggle is off, and that Resolution.json still records FullScreen false.

For the keyboard tab, the test currently presses Q and S together and checks only the key sprite and SolratroSystem.isSetKey. That skips the first-visit state. The prefab holds the first row as chosen, so on arrival the cursor should already have that row's size. The test fixes the value at 892 by 111. The Up row's HighLight should be active and the scrollbar should sit at 1. I am splitting the Q press from the rest so those checks run before anything moves. The later assertions stay the same.

In the state menu I am adding one check: Slot5 shows the WeaponNone sprite while Slot4 shows the baguette. In the scene builder, the HUD weapon group's mainWeaponName and subWeaponName now start as empty strings instead of being left unset. My guess is that an unset name made the empty-slot lookup go wrong. I still need to confirm that in the script that fills the slots.

The Escape case is a real change in expected behaviour. Today the test expects Escape from options opened through the state menu to close everything and set timeScale back to 1. It should instead return to the state menu, with timeScale at 0. The options flag still goes false. Tab then closes the menu and restores timeScale to 1. To get there, OptionsMenuControllerManager now sets CharacterControllerManager.stateWindowOpen true when it pauses and false when it resumes. Probably the Escape handler reads that flag to choose where to go back to. The other route matters too, so the test then presses Tab and Escape and expects both the menu and the window closed with timeScale at 1. That covers a state-menu toggle that does not leave the flag stuck.

For sound, the scene builder gains BGS_Room in SoundMode.BG and ME_Room in SoundMode.ME next to the BGM sources. The test walks the Sound tab with D, Return, Return, A and two Escapes, checking that the window stays open and FirstMenuSelect is false. A second run of S, A, Return, D, Return and Escape moves background sound down a step and mutes the music effect. After one frame, so the volume components can apply the change, BGS_Room should read 0.79 and ME_Room 0. BGM_Room should still read 0.8, which proves the change reached only the intended sources. The BGS_Room and BGM_Room comparisons use three-digit precision.

Last, I need to check that the new sources don't disturb the existing music tests, since the intro hand-off still relies on BGM_Intro and BGM_Loop. I also need to confirm that the state-flag change does not affect Tab or Escape when options were opened from the title instead of from the state menu.